Villagers have no job for tending a smelter. A player who builds one next to a village still has to carry coal and ore to it by hand and collect the copper afterwards. The wish is a stoker shed: a villager assigned to it takes fuel and ore from the shed's storage, feeds nearby smelters, and brings the finished metal back to the shed. The player should see the nearby smelters in the shed's work panel (opened with Alt+Use) and be able to toggle each one between ignored and tended. An ignored smelter must get no coal.

Today a villager can be ordered to a workplace, and a workplace's container opens a work panel on Alt+Use. Nothing in the job set knows how to treat a Smelter as something to supply and empty. I am adding a stoker workplace. It finds smelters near the shed, carries the fuel item and the conversion inputs from the shed's inventory, and returns the conversion output. The panel lists each machine as a row. Clicking a row flips whether that machine is tended. A per-machine toggle fits the existing panel better than one global switch, because a player may want one furnace left alone.

The test harness in the example setup has no coal, copper ore, copper or smelter prefab, so I need to add them. The smelter gets coal as its fuel item and a CopperOre-to-Copper conversion. Items also have to sit on the "item" layer, probably so dropped output can be found by physics queries the same way the game finds it.

The test should pin down the toggle and the full loop. Clicking the first station row should leave the smelter untended. After 60 steps its ZDO fuel must still be 0. A second click must make it tended again. Then, within 120 seconds, the shed should hold at least 2 Copper, no CopperOre, and fewer than the 4 Coal it started with. I force midday through the EnvMan debug time so that a night schedule cannot send the villager home mid-run. I reset that in the finally block.